Several small player-behaviour bugs need fixing together. Shield and shuriken rings never take the start time they are given, so the ring's rotation phase is not shared between clients. The local player's footstep sound repeats too often; it should play at most once per second, while other players keep a 0.3 s limit. The direction arrow should get its scale ratio before the HP bar and name are adjusted. The baby boomerang's auto-fire pause should follow its shoot interval rather than a fixed value.

In getShield and getShuriken, the stored start time is only written when it is already nonzero. Because it starts at zero, it never leaves zero, and a real start time from the caller is ignored. The condition is backwards. I want the first nonzero start time to stick and later calls to leave it alone, so every holder of the ring shares one phase. That means writing only while the stored value is still zero. A test should pin this down: a call with 0 followed by a call with t leaves t, and a call with t1 followed by a call with t2 leaves t1.

For the run sound, playRunSoundOver is invoked after a fixed 0.3 s. I'll use a delay chosen per player instead: 1 s for the local player and 0.3 s for the others. It has to be worked out earlier in the method from whatever flag marks the local player, and I still need to check that flag. I could change the constant globally, but that would slow remote players' footsteps too.

In the scale routine, I'm moving m_arrowEvent.setScaleRatio(scale) ahead of the HP and name lookups. That way the arrow is scaled before that code runs, and the later code probably can't keep it from happening. Separately, BabyBoomerang's fixed 0.5 s Move pause becomes boomUpdateTime, so auto mode follows the configured shoot interval.